The helper utilities this points-exchange page relies on (Web, along with Tools and Cache on sibling pages) are now reached through VELLEREN.swq, not a standalone `swq` namespace. The page's imports and calls still assume the old layout, so it no longer compiles. It needs to build again with storeroom selection and update/delete logging working exactly as before.

Right now the page imports `swq` as a namespace and calls `Web.Selected` when it rebuilds the storeroom dropdown. It calls `Web.InsertSysLog` with `UserEvent.Update` after a successful row update and with `UserEvent.Delete` after a successful delete. The helpers probably now sit under VELLEREN.swq, so the bare `using swq;` has nothing to resolve to. I'll switch the import to a static import of VELLEREN.swq. That should keep `UserEvent` and any other members usable without qualification.

I could lean on the static import alone for the nested `Web` type too. But a bare `Web` inside VELLEREN.Affairs, with `System.Web` also imported, is easy to misread and may bind to something else. So I'll write each call as `swq.Web`. Inside the VELLEREN namespace, `swq` resolves directly and leaves no doubt. Sibling pages get the same treatment for `Tools` and `Cache`; the pages that imported `seltevio` get an alias plus the static import. Nothing about arguments or call order changes. A build is the main check. Beyond that, I'd confirm that the earlier storeroom selection still survives a commodity change and that update and delete still write their log entries.